In the kill feed, the method that builds a new feed entry keeps the component it attaches in a local variable called `script`. That name says nothing about what the object is, which makes the code harder to read. The variable should be renamed to something descriptive, and behaviour must not change.

Right now the method moves a cloned kill entry to the first sibling position and activates it. It attaches a `KillFeedItem` and stores it in `script`. It then passes that object the child images, hands it the killer and victim sprites with colours chosen by `isMyTeamKill`, and starts its `DestroyThis` coroutine. The generic name `script` hides that this is the feed item itself, so a reader has to look back at the `AddComponent` call to know what is being configured. `feedItem` matches the type and says what the object is.

This is a pure rename inside one method. Every use is local, so nothing outside the method needs to change, and the colour ternaries and the order of calls stay exactly as they are. No new test is needed; existing behaviour, including the colour assignment in each team case, should still pass as before.